The property dialogs register their fields with the dialog builder in two different ways. Bool, color, pen, layer and similar fields hand the builder a slot that the builder fills in. Number, list and file-path fields instead pass an existing field by reference. This means every caller has to remember which kind of field takes which form, and the mix reads as if the builder might depend on a value already being there. All field registrations should follow the single "the builder creates and assigns the field" form, so the dialogs read the same way throughout.

In this hatch settings dialog, most fields are registered with `out`. `BoolField` does this for `General.BackgroundColored` and `StrakonColorField` for `General.Color`. The exceptions are `ListField` for `General.Type`, every `NumberField` in the design section, and the two info fields `Infos.Area` and `Infos.Number`, which all pass their target with `ref`. The same split shows up in the reference view, cube view and misc settings dialogs. There, `ListField`, `NumberField` and `OpenFileDialogField` use `ref` and everything else uses `out`.

The `ref` form says something that is not really meant. It tells the reader, and the compiler, that the slot may already hold a value the builder will read. That forces callers to treat these fields as needing to exist beforehand, while their siblings do not. The comment in the reference view dialog about `Update` shows the confusion: it explains the `ref` as "unlike the out fields around it" and ties it to `UpdateModel` reading `Update.Value`. What actually matters for `UpdateModel` is that the builder has assigned the field before the first model update. An `out` parameter guarantees that at compile time. It is a stronger promise than `ref`, not a weaker one. That comment will need rewording once the call uses `out`, so it no longer describes a `ref` that is gone.

I'm switching these call sites to `out` so that every field method on the builder has one contract: the builder constructs the field object and hands it back. The other option the code suggests is to move the bool and color fields to `ref`. That would be worse. It would make every caller pre-initialize fields for no benefit and hide the fact that the builder owns their creation. The builder's `NumberField`, `ListField` and `OpenFileDialogField` signatures have to take `out` to match. Every dialog calling them must change at the same time or it won't compile, which makes missed call sites easy to find.

For edge cases, I need to check whether any dialog sets one of these fields before the builder call and expects that value to survive. With `ref` the builder could in principle have kept or read it. With `out` it is always overwritten. The fluent settings chained after each call stay exactly as they are: the `0.001` to `10000` range on `SymbolFactor`, which the rescale in `UpdateModel` relies on being non-zero; the `0.01` to `10000` ranges and centimeter units on the distances; the `0` to `1` offset; the square-centimeter to square-meter display of `Infos.Area`; and the `Referenced` gating of the reference corrections. Only the passing mode changes.

The reference corrections are registered only in `Mode.Correction` and `Mode.DesignHatchWhilePainting`. In the other modes those two fields are never assigned by the builder. That was true before as well, so any code touching them outside those modes probably already copes with them being unset, but it is worth a glance.

A test should build the hatch dialog in each mode and confirm a few things. Every registered field is non-null after building. The type list is disabled only in `Mode.Show`. The factor, distance and offset ranges and decimal places still apply. The area field is read-only exactly when `AreaWellDefined` holds. The reference corrections appear only in the two modes named above. A similar smoke test over the other property dialogs would catch any call site whose field was assumed to be pre-populated.